GetChangeRequestsSPListItems in the structure browser web part takes a rootUrl argument that it apparently never uses. That misleads readers into thinking the change-request query depends on the site URL. The signature should list only what the lookup actually needs: the part ID.

GetChangeRequestsSPListItems takes partID and rootUrl and returns an SPListItemCollection, starting from a null result. The only call I have to handle is in the method that builds the CRSectionContent. It passes both values along and then hands rootUrl separately to GetChangeRequestsSection when myColl is not null. So rootUrl is really needed when the section is rendered, not when the list items are fetched. I need to check the body of GetChangeRequestsSPListItems to confirm rootUrl is never read there. If it were, for example to open an SPSite, dropping it would change which web gets queried.

The fix is to remove the parameter rather than start using it. The query probably resolves its list through the current context, and I don't want to change that behaviour. The caller keeps rootUrl for GetChangeRequestsSection unchanged. I also need to search the project for other callers, since they would stop compiling. A test should confirm that change requests for a part ID still come back the same, and that a null collection still gives a null section.